In the tile picker, pressing on a tile and releasing the mouse below or to the right of the tileset image selects the wrong tile. It can even select an id beyond the image's edge. A single-tile pick should select the tile the on-screen outline shows.

For a single-tile selection the code computes the id from the raw release point. It divides e.Y by tileset.TileHeight and e.X by tileset.TileWidth, then combines them with numTilesX. tileRect itself is clamped, and that is what the outline draws. The raw point is not clamped. A release past the right edge gives a tileX of numTilesX or more, which wraps into the next row's ids. A release below the image gives a row that doesn't exist. So the picked id disagrees with what the user sees. The fix is to take tileX and tileY from tileRect.Left and tileRect.Top. The single-tile branch is only entered when tileRect.Size is 1x1, so Left and Top are exactly the outlined tile. I could clamp e.X and e.Y separately, but that would duplicate logic that already produced tileRect. The ushort cast and its wrap for very large tilesets stay as they are.

The test should press on the last tile and release diagonally outside the image. With a tileset 8 tiles wide and 4 tall, pressing at (7,3) and releasing at (8,4) should select tile 31. The existing in-bounds single and block picks should still pass unchanged.